The firmware update tool leaves the device's serial port open whenever something goes wrong. If a version read, an EEPROM read or write, or a bootloader switch throws, the port stays open and the next operation cannot reach the device until the app is restarted. A failed update also leaves the tool in its previous mode, so a later update behaves differently than expected. When the opcode-based switch into bootloader is turned off, the tool still tries it first. Failures should release the port, reset the update state, and honour the configured switch method.

Right now the version readers (bootloader version and checksum, G1 and bootloader checksum, GSM version, Bluetooth version) and the bootloader switch routine call `_sp.Close()` as the last statement inside the try. Their finally blocks are empty. If anything in the try throws, for example a `Thread.Sleep` sequence followed by a failing `ppg.ReadBootloaderChecksum()`, control goes to the catch and the close never runs. The EEPROM read and write methods that work on `sp` have the same gap: the catch records `ErrorMessage` and an error code and returns, but leaves `sp` open.

The reader methods already have try/catch/finally, so the cleanest fix is to move `_sp.Close()` into the existing finally. It then runs on success and on failure. I'd rather not add a close in both branches, because that duplicates logic. For the EEPROM methods I add `sp.Close()` at the top of the catch, before the error is recorded. I'll check that the success path in those methods already closes the port, so I don't leave a new leak on the happy path.

`SetSerialPort` currently swallows its own exception. It records `ErrorMessage` and returns `_sp` as if setup had worked, so callers go on to talk to a port that isn't ready. I'll make it rethrow after recording the message, so the caller's catch handles the failure and the port-open problem surfaces where it happens. One edge case needs a look: if `SetSerialPort` throws, the assignment to `_sp` never happens, and the finally closes whatever `_sp` held before. I need to confirm `_sp` is never null at that point, and that closing an unopened port is harmless. `SerialPort.Close` on a closed port should be fine, but a null reference would replace the original exception.

The firmware update catch should also reset `useMotStream` to false. Otherwise one failed stream-based update leaves the flag set, and the next call takes the stream path even when the caller meant to use a file. Related parser work elsewhere already resets its per-parse state and closes its file stream, so resetting this flag keeps the update entry point in line with that.

In the bootloader entry sequence, after `CheckIsBootloaderMode` fails, the code calls `Switch2Bootloader` every time before falling back to `CPSSwitchBIT`. I'll guard that call with `usingOPCodeSwitch2BLD`. When the flag is off, `result` becomes false without sending the opcode, and the existing `!result` branch goes straight to `CPSSwitchBIT`. This reuses the fallback logic that's already there, rather than restructuring the branch. I still need to check where `usingOPCodeSwitch2BLD` is set, and that its default matches current behaviour for existing users.

For tests, I'd use a fake `ppg` or port that throws during a version read and assert the port is closed afterwards. I'd do the same for an EEPROM read and write that fail. A `SetSerialPort` failure should reach the caller's catch with `ErrorMessage` set, and not return an unusable port. After a failed update the stream flag should be false. With the opcode flag off, the bootloader sequence should call `CPSSwitchBIT` and never `Switch2Bootloader`.